Saving a report-message link through SaveRow skips validation entirely. SaveRow goes straight to the data layer, so a row that would be rejected by InsertRow or UpdateRow gets written anyway, and the caller's rlsBLLMessage list never receives validation messages. This applies both to the plain SaveRow and to the overload that takes a connection and transaction. SaveRow should apply the same validation as inserting or updating directly, and it should report problems back through rlsBLLMessage.

Right now SaveRow decides between update and insert by checking whether lngPKReportMessageLink is greater than zero. It then calls clsDALReportMessageLink.UpdateRow or InsertRow directly on a freshly created DAL object. A comment says so plainly: no validation runs in SaveRow and rlsBLLMessage is never touched. Only the BLL-level InsertRow and UpdateRow call ValidateReportMessageLink. The transactional overload has the same shape, passing rcnn and rtrn straight to the DAL. So SaveRow is a back door around the business rules.

The fix I prefer is to route SaveRow through the BLL's own InsertRow and UpdateRow, passing rlsBLLMessage by ref. For the transactional version I also pass rcnn and rtrn. I could call ValidateReportMessageLink inline in SaveRow, but that would copy logic the insert and update paths already own, and the two copies could drift apart. Delegating keeps one code path. I should still check two things: that BLL overloads with exactly these parameter orders exist, and that their behaviour on a validation failure suits SaveRow, meaning they return false and don't throw. The comment needs rewriting to match. The local clsDALReportMessageLink instance in SaveRow is probably left unused afterwards and should be looked at.

Tests should cover four cases. An invalid row with a zero key must not be inserted, must return false and must add messages to rlsBLLMessage. The same should hold for an invalid row with a positive key on update. A valid insert should still set rintPKRowJustInserted. The transactional overload should still use the caller's connection and transaction.